The sign-in reward card's setup method is misspelled as configSignIncell. Its parameter uses the local-variable "t" prefix instead of the parameter "p" prefix. The soul and piece markers compare item type against bare numbers 8 and 5. Clean these up so the cell reads consistently and the type checks explain themselves, with no change in behaviour.

Today View_SignInCell.configSignIncell takes a SignInRewardData named tRewardData. It looks up the ItemData, fills the name, piece sprite and count label, and toggles soulSign when tData.type == 8 and pieceSign when tData.type == 5. The lowercase "cell" breaks the camel-case the rest of the class uses. The "t" prefix on a parameter clashes with the convention elsewhere, where p marks parameters (pActive) and t marks locals (tData, tOrder). The bare 8 and 5 hide what they mean.

I'll rename the method to configSignInCell and the parameter to pRewardData. I'll compare against (int)ItemType.heroSoul and (int)ItemType.piece instead of the literals. This assumes those enum members equal 8 and 5, which still needs a check against the ItemType definition, or the markers will silently change. The rename forces updates at the callers, probably just the two in View_SignInList. A quick check should confirm that a hero-soul item still shows soulSign and a piece item still shows pieceSign.